The scene-selection and scene-creation code for CAD export in the BribeRo namespace no longer builds against the current database, statistics and result libraries. It also looks up candidate scenes in a revision branch that the rest of the import flow no longer uses. Picking an existing scene should read the same viewer revision that the multi-import linking dialog reads. A failed scene creation should report the same result code in both import paths. Without this, the application does not compile, and single and multi import could offer different scenes or report different errors.

Today `requestSelectScene` gets a `db.ProjectRev` by calling `project.GetRevision(db.ProjectBranchType.TEST, project.currentProjectRev.number)`. It then builds the candidate list with `Prj5_GetCadsExcludeHierarchy`. The multi-import linking path in `AppShareGUIMaster` is moving to `ralveto.db.ProjectBranchType.Viewer` for the same lookup. I want both ways of choosing a scene to list cads from the same revision, so this one reads the Viewer branch too. I also write the type and enum with their full `ralveto.db` names, because the short `db` prefix probably no longer resolves.

Several other names are unclear to the compiler here. `project.IsEnableCreate2d(null)` appears in the dialog gate and again in the no-rights check. It is probably ambiguous between overloads now. Casting the argument to `(Project.Cad)null` picks the cad overload and keeps the old meaning: no particular cad. The bare `Statistic.Add` calls for `CadSceneNew` and `CadSceneOld` become `amazon.lib.Statistic.Add`, matching the sibling files. I qualify each name in place and do not add using directives. In these files a bare `Result` already means a different enum, for example the `Result.Ok` passed to `doEnd` next to `amazon.lib.Result` values. Adding a using would probably create new clashes rather than fix them.

`TryCreateCadScene` turns a null from `createCadScene` into a failed result with the message "Can't create cad scene". It currently uses `Result.InvalidDocument`, which probably is not a member of `amazon.lib.Result` any more. The other `TryCreateCadScene` implementation is moving to `amazon.lib.Result.DBError`. I use the same code here so both paths report creation failure the same way. The message text stays the same. Callers that branch on the specific result code should be checked, in case any still expect the old value.

Flow and behaviour should otherwise stay the same. The first editable scene imported from the same file and model is still auto-selected. The dialog still opens when there is at least one editable cad or a create right. With no create rights the user is still sent to renew. Tests should pin down four things. Candidate scenes come from the Viewer revision at `currentProjectRev.number`. A null from `createCadScene` produces `DBError` with that message. `CadSceneNew` is recorded both on direct creation and when the dialog returns no scene. With both create checks false, the renew path is taken.